The registration routine for the slime boss has step-numbered section comments ("1.", "2.", "3.") over its stages: gathering native materials, cloning the minions, and cloning the cube boss. One of them also tags on a stray "Valheim". The numbering is brittle. It implies an ordering contract and goes stale when stages move, and similar numbered headers in other boss mods are already out of step, with duplicate numbers. Please make these section headers plain, unnumbered labels and drop the stray tag. Behaviour must not change.

Inside the try block, the registration code reads the scene prefabs for the boss reference and fills MatFire and the other materials through GrabMat. It then sets BaseSlimeMaterial to MatPoison, calls CreateMinion three times for the archer, mage and wraith clones, and calls CreateCubeBoss with bossRef before it records _registeredScene. Each stage has a Russian header comment that starts with a step number. The third header also ends with "Valheim", which adds nothing, since the whole mod targets that game.

The numbers are the problem. They suggest a strict sequence that readers might feel bound to keep renumbered, and in practice they drift. Elsewhere the same habit produces a "0." in one mod and two separate "3." entries under one update loop. I could renumber everything consistently, but that keeps the same maintenance trap. Dropping the prefixes leaves descriptive labels that survive reordering. The real ordering dependency, that materials must exist before the minions and the boss are cloned, is already clear from the flow of the code and from the English note about BaseSlimeMaterial. I keep the Russian wording as it is and only strip the numbering and the trailing "Valheim", so the comments stay familiar to whoever wrote them.

This is comment-only, so nothing executes differently. No strings, prefab names, colours or health values are touched. The matching cleanup in the other boss mods' update loops goes alongside for consistency. No test is meaningful beyond confirming that the project still builds and that the registration still produces the same minions and boss.